Resetting test app data only wipes the individual database files it recreates. Any other leftover files from earlier runs stay under the app folder, so tests can see stale state. A reset should start from a completely clean app data directory every time.

Right now `CreateDb` clears the SQLite pools and deletes just the one database file before recreating it. `Reset` points `SubCustomersFolder` at `root`, calls `UpdatePaths("app")` and sets `DataDirectory`, but never removes anything itself. So only the files that `CreateDb` touches are cleaned up. Anything else written under the "app" folder by a previous run survives, and the next test inherits it.

I'll move the cleanup into `Reset`, before `UpdatePaths`. It clears all SQLite pools first so no pooled connection keeps a handle open, then deletes the whole `root/app` directory recursively, if it exists. With that in place, `CreateDb` no longer needs its own pool clear or file delete. It can simply open and build the database. I'm assuming `UpdatePaths` or later steps recreate the folders the databases need; that still needs a check. A test should reset after writing a stray file under the app folder and confirm the file is gone while the databases are recreated.